Saving a ZBus master com task loses data. Its slaves are not saved with it: only the number of slaves is written, so loading the saved configuration gives a different result. Port B of a redundant master is also dropped. On top of that, when a new slave is added it can get address 1, which the master itself uses, so the first slave clashes with the master. The master should save and reload with its slaves and both ports intact. Slaves should get the lowest free address without ever being given the master's address.

Right now Serialize builds the master config with ComPortIds taken only from ComPortA. If ComPortA is null it writes 0, otherwise 1 shifted left by its Id. ComPortB is ignored entirely. It then sets NumOfSlaveCfgs to the slave count and writes only the struct. The existing comment even admits that Deserialize goes on to read per-slave sizes and configs that are never written. So a round trip cannot bring back the slaves, and it probably cannot bring back port B either. Separately, GetMinimumFreeAddress starts its search at 1, the same address Serialize writes as the master's own. The first slave added therefore lands on the master's address.

For the ports, I OR in ComPortB's bit the same way ComPortA's is handled, with null meaning no bit. For the slaves, I write exactly the layout Deserialize already expects. After the struct comes each slave's length as a UInt16, then the slave blobs in order. I serialize every slave once into a list so the lengths and the data come from the same bytes. I keep the reader as it is rather than change its format, because matching it is the smaller and safer change. For addresses, the loop now starts at 2 and keeps its upper bound below 126. It still returns 0 when everything is taken, and the doc comment and the comment in the add-slave path need to say so.

The test should build a master with ComPortA, IsRedund set, and ComPortB on a second port, plus one slave at address 2. It should then load that config into a fresh master and check three things: IsRedund is set, ComPortB has the right Id, and serializing again gives identical bytes. Byte equality covers the slave count, the size prefix and the slave payload together. The test needs the ZBus namespace for ZBusSlaveViewModel.